The shared view-model classes no longer compile. LinkedWorkOrderDetailViewModel and several sibling view models carry constructors that clash with each other or sit inside the body of a property, such as MappedJsa. The wanted outcome is a clean build, with each view model keeping one coherent set of constructors. Screens that use these classes depend on it.

In LinkedWorkOrderDetailViewModel, an extra constructor taking the entity and EvraTo.Framework.Common.Services.INavigationContext, chaining to base(entity, context), is wedged inside the MappedJsa property. That breaks parsing. Higher up, the two entity-taking overloads sit with their own region markers. That overload probably duplicates the short-named INavigationContext one, because both names likely resolve to the same type. The sibling view models have the same problem: VesselPreview, LinkedJsaDetail, Lookup, MOCTaskPermit and others all repeat pasted copies. Repairing the misplaced fragment in place would still leave duplicate signatures, so I drop the strays and keep the constructors that take the navigation context and isStartMarkingDirty, which call OnInitialised.

Removing the entity-taking overloads of LinkedWorkOrderDetailViewModel means any caller that wraps an existing LinkedWorkOrderDetail still needs a look. The region markers around the constructor block also need checking so they stay balanced. The brace structure around MappedJsa and RescheduleType needs a careful read too. The main test is that the project builds. A test should also pin down that the parameterless-entity constructor still runs OnInitialised.